The per-shot damage calculation works out "shields remaining after earlier shots in this result" in four separate places. One copy sits inside the puncture branch. The other three are inline subtractions in the shield-amp, regular-damage and shield-only branches. They are all meant to mean the same thing, but they can drift apart when someone edits one branch and not the others. I'd like this value computed once per shot and used by every branch. The damage results must stay exactly as they are today; this is purely a maintainability cleanup so future damage-rule changes stay consistent.

Today each damage branch in this shot loop reads `target.targetUnit.Stats[StatType.Shields] - result.totalShieldDamage` on its own. The puncture branch stores it in a local `curShield` to cap the floored half-damage. The shield-amp branch caps `amp` with the same expression written inline. The regular branch subtracts it from `shot.damage` for health, and the shield-only branch caps `shot.damage` with it. Four spellings of one quantity invite a mismatch, for example someone adding a shield-regen term in one branch and forgetting the rest. There is also a clash risk: `curShield` is already declared inside the puncture block, so a later edit that reuses the name elsewhere could collide.

I'll declare `curShield` once, after the triggered-effects bookkeeping and before the puncture chance is checked. The puncture block will drop its own declaration, and the other three branches will read the shared local. The main thing to check is that nothing between the new declaration point and each old use changes `Stats[StatType.Shields]` or `result.totalShieldDamage`. Within this shot, the code in between only reads stats, sets `triggeredEffects`, decides puncture and assigns `shot` fields. `totalShieldDamage` is probably accumulated only after the shot is finished, but I should confirm that in the code following these branches. If that holds, the hoisted value equals every former inline read. I'm deliberately not turning it into a helper method: it's a single subtraction used in one loop body, and a local keeps it visible. Its type stays whatever the stat indexer minus `totalShieldDamage` yields, so the `Mathf.Min` and `Mathf.Max` calls resolve the same overloads as before.

Behaviour must be identical, so tests should pin current outputs. The amp example in the comment, 10 damage with 50% amp against 9 shields, should still give shield damage 9 and health 10 − 9/1.5. Puncture against partially depleted shields from an earlier shot in the same result should still cap at the remaining shields. Regular damage should still clamp health at zero when shields exceed damage, and shield-only shots should do no health damage.